Placeholder images for achievements, trophies, trophy sets, activities, zones and similar items are produced by a helper that each console platform controller carries on its own. The PS4 path calls the PS4 controller's copy, PS5 calls the PS5 one, and both Xbox paths, XB1 included, borrow the Xbox Series X controller's. This makes one generic image routine hang off platform-specific types and lets the copies drift apart. I want a single shared way to create placeholder images, used by every platform path, so output stays consistent and no platform depends on another platform's controller.

Every branch that fills in missing artwork follows the same pattern. It builds a default save path from folderPath and the item name, and keeps the existing path unless that path is empty or replaceExisting is set. It then asks a controller to render a placeholder image with a caption of the name plus " placeholder", and stores the resulting path on the model: PS4IconPath, PS4TrophyIconPath, PS5.IconPath, PS5ImagePath, PS5MapImagePath, PS5LargeImagePath, TrophySetImagePath, SCIconPath or XB1IconPath. What changes between branches is only which controller type owns CreatePlaceholderImage: PlatformControllerPS4, PlatformControllerPS5 or PlatformControllerXboxSeriesX.

That ownership is the problem. Drawing a template with a caption and writing it to disk has nothing platform-specific about it. The only platform-specific part is the template passed in, such as PlaceholderTrophy, PlaceholderTrophySet, PlaceholderActor, PlaceholderZone, PlaceholderZoneMap, PlaceholderActivityCard, PlaceholderActivityLarge or PlaceholderAchievement. Yet the XB1 branch already reaches into the Series X controller just to get the drawing routine. The PS4 and PS5 controllers each expose their own static with the same signature, so the bodies are probably near-duplicates. A fix to font, sizing or file handling in one copy would not reach the others.

One cheap option is to pick one controller's version, say PS5's, and point every caller at it. That removes duplication on paper but makes the coupling worse, because PS4 and Xbox code would depend on a PS5 type for a generic utility. Instead I move the routine into one shared static helper class that has no platform affiliation. I leave the template images where they are on the controllers, since those are per-platform assets. Each call site keeps passing its own template, caption and target path, with the same argument order, so the change at each site is only the class name. The path selection logic and the assignments to the model stay exactly as they are.

There are edge cases to keep. When replaceExisting is false and an original path exists, the placeholder is written over that original path rather than the new one, so the shared routine must overwrite an existing file the same way the current copies do, including whatever it does when the directory is missing. The Xbox branches pass an unqualified PlaceholderAchievement, which probably resolves to a member of this controller. Its reference must not change when the drawing call moves. The routine should also work with every template size now in use, from trophy icons to large activity and zone map images, without assuming one fixed dimension.

Outside this file, the shared class has to be created with the merged implementation. I need to check the existing copies in the PS4, PS5 and Series X controllers for differences before merging, and take the most complete behaviour. Then I either delete those statics or make them thin forwarders. Other callers of the old methods probably exist elsewhere, inside the controllers themselves for example, and still need a look so nothing is left calling a removed member.

A test should generate a placeholder from a small template with a known caption into a temporary path, and check that a PNG is written there and that the file is replaced when it already exists. At the controller level, a test should run the fill-in for a PS4, a PS5 and an XB1 item, with replaceExisting both true and false. It should confirm that each model property gets the expected path and that a file exists at that path.